A week whose result lands the balance exactly on a threshold does not end the game. Finishing a week at 99,950 with a gain of 50 leaves the balance at 100,000 with no win, and finishing at 105 with a loss of 105 leaves it at 0 with no game over. The next minigame loads instead. The win and game-over outcomes should follow the final balance shown to the player.

In both counting loops of the summary coroutine, `CheckForGameWin` and `CheckForGameOver` run at the top of every step, before the snap. On the step that snaps, the check therefore sees the intermediate animated balance, not `myHelper`. When the real result sits close enough to the threshold, the snap is what carries the balance onto 100,000 or down to 0. The check never sees that value, so `gameWon` or `gameOver` stays false and the flow picks the next minigame. Larger swings work because some earlier step already crosses the threshold.

I'll move both checks inside the snap branch, right after `ScoreManager.currency = myHelper`. They then run once, on the final balance, which is also cheaper than checking on every step. Moving `won` and `lost` into that block narrows their scope, so I need to confirm they are only read inside it. Tests should pin down the boundary cases: 99,950 plus 50 gives 100,000 with `gameWon` true, and 105 minus 105 gives 0 with `gameOver` true. The existing large-swing cases should keep passing.